The doc comments on the texture fields and on OnGUI in the iOS fast ChartBoost ad provider are misleading. One mentions ChartBoostTex and ChartBoostCross, and the other describes showAd-driven drawing while OnGUI is empty. They should be dropped so readers are not confused about what this class actually does.

The summary above Tex says Tex and TexCross are arrays while ChartBoostTex and ChartBoostCross each hold a single texture. Only Tex and TexCross appear as Texture2D array fields beside chartBoost, so whether ChartBoostTex and ChartBoostCross exist, and what they hold, still needs a look. The summary on OnGUI warns that drawing driven by showAd must depend only on current state, but OnGUI has an empty body and draws nothing. Either comment can send a reader looking for behaviour that is not there.

I could rewrite the comments to match the code, but the field names and the empty method already say all there is. A corrected comment would just become the next thing to drift. I'm removing both and leaving the declarations and the empty OnGUI untouched, so behaviour stays the same. Nothing here needs a test, since only comments change. I'll check other providers for similar stale remarks separately.